In Synchroscope mode, the question offering to change the amplifier input range (E4 or E3) is raised from a background thread and not from the module window's thread. That handler also works with the window's controls. A second problem comes when the user restores saved settings that change the function while this question is still open. When the user then dismisses the old question, the new function is never asked about. The question should appear on the window's thread, and a function change made while the question is open should bring the question back afterwards.

Right now rangeTimer is a System.Timers.Timer. Its Elapsed event runs OnTimerRange on a thread-pool thread. That handler shows the message box, sets the UI culture for that thread, and touches moduleForm controls such as ButtonStartStop. OnSettingsChanged stops the timer, sets fctChanged, and starts the timer again when the type is Synchroscope (29). At its end, OnTimerRange always restarts the timer and clears fctChanged. So a function change that happens while the modal question is open has its flag wiped once the old answer comes back. Setting SynchronizingObject to moduleForm before Start moves the handler onto the form's thread. I prefer this to wrapping each control access in Invoke, because the whole handler, including the message box, then runs on the window's thread. The message box is modal but still pumps messages, so a SetSettings call can re-enter OnSettingsChanged during the question.

To find out whether that happened, I will count function changes in a new fctChanges field. The handler takes a snapshot of it after stopping the timer. It restarts the timer and clears fctChanged only if the count has not moved, since a change made during the question has already reset both. A tick that was queued before a change stopped the timer can still be delivered, so the handler returns at once when the timer is not Enabled. I will also update the comments about the thread. The tests should check that box.InvokeRequired is false. They should also check that restoring saved settings while the question is open, then answering "No", brings up a second, distinct question.